In the trade notice admin list (TradeManage.aspx), each notice title shows as plain text. An administrator who wants to see how a notice looks on the public site has to find it there by hand. Each title in the grid should link to that notice's public detail page, commercedetail.aspx with the notice's type and id, and the link should open in a new window. The date column and the edit and selection controls should stay as they are. The admin tests should confirm the link points to the right notice and that the page it opens shows the notice's body.

The admin list tests find a grid row with the `Row` helper. Its regex expects the checkbox cell, `name="chkSel" value='N'`, followed directly by `<td>` + title + `</td>`, and then the `__doPostBack` target of the row's 编辑 link before the row closes. The notice test also asserts the literal `<td>title</td><td>2020-03-05</td>` after adding a notice, and the same form for the retitled notice after saving. All of this assumes the title cell holds bare text. Once the title is wrapped in an anchor, every one of these matches fails.

I want `Row` to accept both forms of the title cell, because other tests in this class probably use it for grids whose titles are not linked. So I make an opening `<a ...>` and a closing `</a>` optional around the escaped text, and leave the rest of the pattern as it is. I do not switch to a looser "title anywhere in the row" match. Keeping the checkbox and title adjacent still pins the id to the right row.

For the new behaviour, I check the link itself and not just that an anchor exists. I extract the href from `<td><a href='…' target="_blank">title</a></td><td>2020-03-05</td>`, which also confirms the new-window target and that the date cell still follows. I assert the href equals `../../commercedetail.aspx?type=1&amp;id=` plus the id taken from the same row. The `&amp;` is how the ampersand appears in the rendered HTML. Because of that, I HTML-decode the href before resolving it against the list page URL, and then I fetch the page. That fetch should contain `<p>初稿正文</p>`, which proves the link reaches the real detail page for this notice and not a stale or wrong id.

After the edit, the retitled row's assertion becomes `>retitled</a></td><td>2020-03-05</td>`, so it still ties the new title to its date. The existing direct fetch of commercedetail.aspx stays in place to check the saved title and body. The list page markup still needs to render the anchor with the type and id. I should also look at whether other grids that use `Row` are meant to gain links too.